When a scene script calls the scene's weather entries (UpdateSkyBoxColor, StartChangeWeather, OpenRain, CloseRain), the weather state and values get set but the weather never advances. Nothing turns on the weather's per-frame update, so the clock, sky, fog and rain fades stay frozen until a GM command or test switches it on by hand. These entries should start the per-frame update the way the GM command does. They must still respect a story's weather hold: while the weather is held it stays still, and it runs once the hold is released.

Right now each of the scene's weather methods finds the scene's WeatherDynamic with FindObjectOfType and acts on its machine: it sets the time of day and state, enters a state by index, or sets up rain and changes back to the initial state. None of them touches WeatherDynamic.IsAutoUpdate. That flag gates WeatherSysMod's per-frame drive, so a call from Lua leaves the machine parked. The existing test hides this because it sets IsAutoUpdate itself and calls OnEnterStage directly.

Setting IsAutoUpdate = true in each method would override a WeatherManager hold. The hold comes from isStay, or from low terrain quality, and the manager remembers the update state it had before the hold. I'll give WeatherManager an AutoUpdateOn that records the update as wanted on release and sets IsAutoUpdate to true only when not held. Then a private static helper on the scene looks for a WeatherManager. If one exists it goes through that manager, otherwise it sets IsAutoUpdate directly, and either way it returns the WeatherDynamic. All four methods use the helper, so their existing null and index checks stay as they are. One edge case: if there is no WeatherDynamic at all, the helper still flips the flag, which is harmless because there is nothing to drive.

The test should drive everything through Lua, with LuaBinder bound and the scene exposed as a global. It adds a WeatherManager with isStay set, calls UpdateSkyBoxColor(8, 0) and runs frames. The clock should stay at 8 and the skybox should be the machine's sky material. After releasing the hold, the clock should reach about 9. Then OpenRain should enter "rain", apply that state's fog intensity of 0.8 (set on the test machine's rain state), spawn the rain prefab under the camera and raise _Density. CloseRain should return to "day" with zero density. The rain state's fog curve has to be set in this test now that the shared weather helper no longer sets it. The older fog/cycle test that called OnUpdate by hand is superseded by this one. The remaining initialization test probably needs a frame run before Execute.